In the theme crossfade self-test, the local that holds the new theme's colour cache, read after Switch, is named as if it were the fade's origin. It is actually the endpoint the fade moves towards. The misleading name makes the mid-switch snap check hard to read and easy to get wrong. The name should match what the value is.

In ThemeCrossfadeSelfTestStep, the value of reg.Active.AbgrCache is read after the second Switch. The comment right above it says this is the new theme's cache, the end the fade moves towards, and that liveOrigin is where the fade starts. Yet the local is called expectedOrigin. The comparison that uses it also assigns the result to equalsExpectedEnd. So the code and its own comments disagree about which endpoint this is. A later reader could easily swap it with liveOrigin when changing the identity-snap check.

I'm renaming the local to expectedEnd and updating its one use in the midAbgr.Equals comparison. Behaviour stays the same. The step still fails if midAbgr equals either liveOrigin or the new theme's cache, because that means the crossfade snapped instead of lerping. No other file needs to change. The existing self-test run is enough to confirm it still passes.